An animated CustomPlane, one with animSpeed above zero, only animates when useUV is on. Without UVs, the uv array is null, so the animation step either fails or never runs, and the plane stays flat. The wave is also off for animated planes that use UVs. Any plane with a positive animSpeed should wave its vertices, and scroll its UVs only when it has them.

At the moment LateUpdate gates the whole animation on `this.uv.Length>0`. When useUV is off, uv is null, so reading its Length throws. The comment above that check already warns that an animated plane must have useUV set. There is a second problem in mesh building. It always calls `mesh.Optimize()`, which may reorder the vertex data. LateUpdate, though, walks rows and columns with a running index j and writes tempVertices and uv back in the original grid order. On an optimized mesh those writes land on the wrong vertices, and the plane scrambles instead of waving.

I'll take the uv length out of the gate, so the condition is just animSpeed>0 and there are vertices. Inside the loop I'll scroll `uv[j]` only when uv isn't null. I could instead force UVs on for animated planes, but that adds data nobody asked for. I'll also skip Optimize when animSpeed>0. Static planes still get it, since they are never rewritten. A test should build a plane without UVs and with a positive animSpeed in a started level. It should check that there is no exception and that vertex x values end up stretched between 1.6 and 2.4 times. It should also confirm that pausing still stops the animation.